The BulkExport class keeps two private counters named only `i` and `j`. One counts data tables bound and the other counts completed BindDataToExcel calls. The second one drives the SheetWise decision about adding another sheet and the progress report. With single-letter names, it is hard to tell which counter does what, and the doc comments have to explain `j`. I want both fields to have descriptive names, and the comments to match, so the class is easier to maintain. Export behaviour must not change.

BulkExport has two fields with opaque names. `i` is incremented once per table inside the binding loop and is not read in the code I'm touching. `j` is incremented after each BindDataToExcel call. It is compared with `_totalItems - 1` so SheetWise does not add a trailing empty sheet, and it is passed to BulkExportProgress as the completed count. The constructor summary and an inline comment both have to spell out what `j` means. That is a sign the name is the problem.

I'll rename `j` to `_bindCount` and `i` to `_tablesBound`. That follows the underscore-prefixed convention already used by `_listrow`, `_totalItems` and `_style`. I'm keeping `rowIndex`, `colIndex`, `startCol` and `newrow` on the same declaration line untouched, to keep this change narrow. I'm not restructuring into local variables or changing increment order. Both counters persist across calls on the instance, so they have to stay fields. Every use site needs the new name: the `_tablesBound++` in the table loop, the SheetWise comparison, the increment, and the progress callback. The XML summary on the constructor and the comments near the comparison and the increment also need updating so they no longer mention `j`. The field is private, so nothing outside the class should reference it, but I'll still build the whole project to confirm.

This is meant to change nothing at runtime. A test should pin that down. A SheetWise export of N items should still produce exactly N sheets with no empty one at the end. BulkExportProgress should fire with 1 through N against N. A ColumnWise export should produce the same output as before.